The Xvfb server that the Windows Forms tests start when no DISPLAY is set can keep running after the test process ends, for example when the process is killed or crashes. Those leftover servers pile up. The server should always go away once the test process is gone, however it ends.

Today XDisplay starts Xvfb directly on a free display number. It relies on an AppDomain.ProcessExit handler to call Kill on it. That handler only runs on an orderly shutdown. If the test host is killed hard, crashes, or is torn down by a runner, the handler never fires and Xvfb is orphaned, still holding its display number. A finalizer or other in-process hook has the same weakness, because anything inside the dying process can be skipped.

So I want the cleanup to live outside this process. I'll start `sh -c` with a script that launches Xvfb in the background and records its pid. The script then polls `kill -0` on our own pid once a second and kills Xvfb when that check fails. This drops the ProcessExit handler and the kept Process reference. The existing wait for the /tmp/.X11-unix socket stays as it is. I have to watch the quoting: the script sits inside double quotes passed to sh, so it must contain no double quotes itself. A test should check that Xvfb is gone shortly after a test process is killed.